The update service contract only lets clients start an inventory scan and read history. Clients have no way to start the rest of the update workflow through it. That workflow covers scanning for applicable updates (with or without an update filter), scanning for mandatory updates and ISV updates, downloading and applying updates, advanced driver restore, applying and locking ISV updates, and the deprecated catalog-support check. A new client library needs to run these operations asynchronously and poll their progress, so each one must be callable on the service and return an operation ID the client can track.

Today the IUpdate service contract exposes GetInventoryData, which takes an ApplicationInfo and returns a Guid identifying the operation request, plus the update-history call further down. None of the other update operations the service is meant to run can be called through it. The client I'm building, UpdateClient, wraps each service call in a start-then-poll loop. Its GetApplicableUpdatesDataAsync already calls _Service.GetApplicableUpdatesData with a filter node, proxy, catalog location, extended parameters and extendedResults: true. The contract has to grow to match that.

I'm keeping the shape GetInventoryData already uses. Every new operation is an [OperationContract] that starts work and returns a Guid straight away. The client then polls progress and fetches the result by that ID, and it cancels by ID too, which is why UpdateOperationCancellationException carries an OperationId. I considered returning results synchronously from each call, but that would block the channel for long scans and downloads. It would also leave no way to report progress or cancel partway, so one Guid-returning start method per operation fits the polling design.

The filter is the awkward parameter. Callers want to pass an Expression<Predicate<SoftwareComponentFilter>>, but a LINQ expression tree can't travel over WCF as-is. I'm typing the parameter as ExpressionNode from Serialize.Linq.Nodes and importing that namespace here. The client converts with ToExpressionNode before the call, and the service will presumably turn it back into a predicate. The doc comment says what the node is expected to hold, because the type alone no longer shows it.

Most parameters after ApplicationInfo are optional with null or false defaults: proxy, catalog override, extended parameter dictionary, reboot consent, overrideState, extendedResults. That way a caller only sets what it needs. The extendedResults flag on GetApplicableUpdatesData and ApplyUpdates picks the richer ExtendedApplicableUpdatesData or ExtendedUpdatesApplyResult payload. This probably keeps older callers that expect the plain result working. Driver restore gets two forms. ApplyDriverRestore keeps the narrow signature, and ApplyDriverRestoreExtParams adds the dictionary, since WCF contracts don't support overloading by name. IsTorritixCatalogSupported is marked deprecated in its summary but still has to be callable, and it takes a required ProxyInfo. The ISV lock call takes a List<IsvDevice>, while download and apply take List<TorritixUpdatePackageInfo>.

Other things need to follow. The service implementation of IUpdate must implement every new method, or it won't compile. It has to map each call to a tracked operation and rebuild the expression from the node. I still need to check whether ExpressionNode, the dictionary values typed as object, and the new DTOs are all serializable under the configured data contract serializer. Known types may need registering for values placed in the extended-parameter dictionary. The Serialize.Linq package reference must be added to both the contract project and the client project. The remaining async wrappers in UpdateClient should mirror these signatures.

Tests should confirm several things. A filter expression survives the round trip through ExpressionNode and selects the same components on the service side. Each start method returns a distinct non-empty Guid that the progress and result calls recognise. Omitting the optional arguments behaves the same as passing null or false explicitly. Setting extendedResults true produces the extended result types. Cancelling through the client ends the service operation and surfaces as UpdateOperationCancellationException with the matching OperationId.